The dictionary display methods name their column-width parameters `len1` and `len2`. Nothing in those names says which width applies to the key column and which to the value column, or that they are widths at all. Callers have to read the doc comment or the implementation to find out. I'd like the parameters renamed so their purpose is obvious. This applies across the message box service interface, its WinForms implementation and the static helper. Behaviour, defaults and alignment semantics should stay exactly the same.

`ShowDictionaryImpl` builds a per-line format string from two integers. Doubled braces keep the placeholders literal, so only the alignment widths are substituted. With the defaults -80 and 30 the result is "{0,-80} : {1,30}". Each entry with a non-null key and value becomes one line, and the lines are shown in a MessageBox. The public `ShowDictionary` overload marshals the same two integers to the main form, and the static helper forwards them to the service. Every layer calls them `len1` and `len2`. "len" suggests a length or truncation, but they are signed alignment widths. The local `frStr` is equally terse.

I'm renaming to `pKeyWidth` and `pValueWidth`, which matches the existing `p` prefix convention (`pDictionary`, `pCaption`), and `frStr` to `lineFormat`. A different type or a struct for the widths would be heavier than the problem calls for. The interface declaration, its doc comment, the WinForms implementation, the private impl and the static wrapper with its defaults all have to change together so the names stay consistent. The defaults -80 and 30 and the sign convention stay as they are.

Renaming parameters can break callers that use named arguments such as `len1: -40`. Those probably need a project-wide search. The existing doc comments already describe the widths, so only the names inside them change. A test should confirm that output is unchanged: the same widths produce the same "{0,w1} : {1,w2}" lines, and entries with a null key or value are still skipped.